When a dispense job finishes and the driver asks the operator to remove the can, the prompt carries the wrong kind of button. On a dispenser without a can sensor, the operator needs a clear "the can has been moved" confirmation, because that confirmation is what ends the job. On a dispenser with a can sensor, the operator should not be asked to act at all, since the sensor reports the removal. Today the prompt offers a "back driver" or "move out" action instead. The remove-can prompt should offer the right choice in both setups, wherever the driver raises it.

The dispenser driver raises a MoveCan notice through DriverInformation in three places when DisplayPutOrMoveDialog is on: the dispense-finished path around line 194, the path around line 685, and the one around line 835. All three build the same DriverInformationEventArgs. The interrupt flag is !(driverconfig.CheckCanPostion == 1), and the button is chosen on the same condition. With the sensor enabled (CheckCanPostion == 1) the code sends ButtonType.BackDriverButton. Without it, the code sends ButtonType.MoveOutButton. The comment near line 685 describes the intended flow. Without a can sensor, the task ends when the user confirms the can was removed. With a sensor, the SSS status 3 reply ends it.

That flow is why the current buttons are wrong. With a sensor the notice is not interrupting, and nothing waits on the user. A "back driver" action has no job to do there, so the dialog should carry no button. Without a sensor the driver waits on the user, and what it waits for is confirmation that the can was moved away. It is not an instruction to move anything out. I am switching the two branches to ButtonType.NoButton and ButtonType.CanMovedButton. I keep the condition and the interrupt flag as they are, so only the button semantics change. The ButtonType names are also being aligned elsewhere: the dispatcher now uses AbortButton and ReTryButton where it used CancelButton and RetryButton, and TaskType.NoTask where it used DriverTask.Free. So the old members here probably stop existing as well, and these three call sites have to move with the enum.

I considered pulling the three identical constructions into one helper. I am not doing that in this change, because the calls sit in different contexts (job versus CurrentDriverJob) and I want the edit to stay mechanical. Each of the three sites has to be changed the same way, though. If one site is missed, the same physical event would show a different dialog depending on which code path raised it.

Outside this file, whatever turns ButtonType into dialog buttons needs a look. It has to handle NoButton by showing a plain notice, and CanMovedButton as a confirmation whose answer releases the waiting thread, the way RelieveThread does. Any other code that still names BackDriverButton or MoveOutButton for this notice must be updated, or it will no longer compile.

A test on the virtual station should check the MoveCan notice for both sensor settings after a finished dispense. It can edit the dispenser's .CCA to toggle the can-position check, then read the MoveCan notice from Notices. With the sensor off, it should assert CanMovedButton and the interrupt flag set, and that the job completes only after the station answers the prompt. With the sensor on, it should assert NoButton and the interrupt flag clear.